Cute Timer leaves things behind. After the window closes, its tray icon can linger in the notification area until the mouse passes over it. The resources it opens, such as the icon's resource stream and a process handle in another part of the program, are never released. Also, restoring the window from the tray un-maximizes a window the user had maximized. Closing should clean up fully, and restoring should keep the window's maximized state.

Right now the constructor opens the icon resource stream, builds a System.Drawing.Icon from it and keeps the stream open for the life of the program. The closing handler only calls SaveSettings. Nothing disposes the NotifyIcon `ni`, so Windows keeps a dead icon in the tray. I dispose the stream right after the Icon is built, since I expect the constructor to read what it needs during construction. I dispose `ni` in the closing path after SaveSettings. That path runs however the window closes, including Exit from the tray menu, so one place covers every exit. In the helper that sends a message to a child window, I also dispose the `process` object once the messages are sent.

The restore method calls Show and then always sets WindowState to Normal. That brings a minimized window back, but it also shrinks a maximized one. I set Normal only when the state is Minimized, and otherwise leave it alone. Tests should check that a maximized window stays maximized after restoring from the tray, that a minimized window comes back as Normal, and that no tray icon is left after closing.